In the current-account selection dialog, pressing Ok with no account selected closes it as if a choice were made. Opened from the "Contas correntes sem conciliação" notification, that leaves the caller with no account. Instead, the dialog should tell the user "É necessário selecionar a conta corrente!" and stay open. The screen already open behind it should stay as it is.

Right now btOk in SelecaoDeContaCorrenteView has its DialogResult fixed to OK in InitializeComponent. Any click therefore closes the form with OK, even when lvContas has nothing selected. The constructor selects the first item, but the user can clear that selection, and then ContaSelecionada is probably null when the caller reads it. Presetting the button's result gives no point at which to check the state. So I drop the fixed DialogResult and handle the Click event in btOk_Click. When ContaSelecionada is non-null, it sets DialogResult to OK. Otherwise it shows an error MessageBox with the text "É necessário selecionar a conta corrente!" under Context.NomeDoAplicativo. That needs the Presentation.Infra.Context and System usings. Since DialogResult stays None, the form remains open and the user can pick an account or cancel.

In the notification test I open the dialog through clicaNotificacao, clear lvContas, and click btOk. The test records the messages it gets and checks that the form's DialogResult is still None. Then it cancels. It asserts three things: exactly that one message appeared, the dialog stayed open, and the MovimentacoesFinanceirasView already shown is the same instance. Cancelling must not replace or reopen it.